The JSON reading helpers use throwaway locals that are assigned and then returned or used right away. They add noise without meaning. They should be tidied into direct expressions, matching cleanup elsewhere in the core library, with exactly the same behaviour.

In the file-reading path, after the BOM is stripped, the code stores the output of FromJson<T> in a local named result and returns it on the next line. In the parse path for types that implement IEnumerable, it parses into a JToken named jarray and then calls ToObject<T> on it. Neither local does anything beyond passing the value on, so I can return the FromJson<T> call directly and chain JArray.Parse(json).ToObject<T>(). The other cleanups in the project are the same kind of redundant-local and redundant-cast removal.

Behaviour must not change. The surrounding try/catch still catches any exception thrown by FromJson, ReadJsonFile or JArray.Parse, because the calls stay inside the same blocks. Evaluation order is the same. No other code needs to change. Existing tests should still pass: a BOM-prefixed array file, a plain object file, and malformed input reaching the catch path.